The Optimize dialog misbehaves while it iterates. The worker thread that runs the fit changes the dialog's labels, progress bar and Iterate button directly, which WinForms does not allow and which can fail or break the display. Random trial points often repeat, because each call seeds a new generator from the clock. Closing or cancelling during a run can leave the start values overwritten, because the worker keeps changing the composer. The simplex search can stop on a worse vertex than the best it found. All four should be fixed so fits are reliable and cancel really restores the start.

Iterate runs on IterationThread. From that thread, the random search writes lbTolerate.Text, pbProgress.Value and lbProgress.Text, and calls plotGraph. StartIteration then sets btIterate.Text back to "Iterate" from the same thread. None of these controls belong to that thread. I'll wrap each of these updates in Invoke on the dialog. I'm choosing Invoke over BeginInvoke because Invoke waits. Right before plotGraph, ErrorF( bestUnknowns) is called only to load the best values into the composer. The plot has to be drawn from those values before the worker moves on and evaluates other points. The closures capture minError and progress. Because Invoke blocks, the label shows the value current at that moment, not a later one.

In makeRandomUnknowns, a new System.Random is built on every call. Calls that land within one clock tick get the same seed, so they produce the same offsets, and the search wastes trials on repeats. A single generator stored as a field of the dialog fixes this. It is only used from the worker, so sharing it raises no new threading issue.

On close, the code resumes the thread if it is suspended and aborts it. It then goes straight on to resetParametersFixedAttribute and the final evaluation. Abort only requests the stop, so the worker may still write into the composer while the dialog restores or keeps values. Joining the thread when it is still alive closes that gap. One thing needs checking: the worker may be parked inside Invoke, waiting on the UI thread, while the UI thread is in Join. I need to confirm the abort actually breaks that wait, so close cannot hang.

In the simplex loop, a is taken as the best vertex before the step. The loop condition then tests simplex.s[a].error with that stale index. A step that replaces the worst vertex can produce a new best. In that case the tolerance test reads the wrong vertex, and the copy after the loop takes coordinates from a vertex that is no longer the best. Recomputing a with simplex.bestVertex() after ++innerLoop fixes both the test and the copy.

Tests should cover three things. First, click Iterate and pump messages until the button reads "Iterate" again. Then assert that lbProgress shows "100%" and that no TextChanged on lbProgress or btIterate fired off the UI thread. Second, start a second run, cancel and close shortly after, then assert that composer.unknowns equal the start values. Third, for the simplex, run SimplexOptima with SimplexProtocol(0, 1) from a starting simplex. Assert that the returned error is below the best starting vertex error, and that it matches ErrorF of the unknowns it wrote back.